Two things go wrong in the check-in screens. When a member check-in is reopened for editing, the member already on the ticket can be typed in and added a second time, so the saved ticket ends up with a duplicate member. In the new-journey check-in form, choosing a pickup location in the location pop-up does nothing: the pop-up closes but the pickup field stays empty, and the check-in is saved without it. Adding a member who is already listed should be refused with the usual warning, and the chosen location should be copied into the form and saved.

The location pop-up's double-click handler picks its target by comparing its own window title against a chain of known titles, such as the pre-booking new journey variants, and copies the trimmed first-column value into that form's field. There is no branch for the check-in new journey titles or the member check-in new journey titles, so a double-click only reaches the unconditional dispose. The pop-up closes and the pickup combo on frmCheckInNewJourneyBaru keeps its old text. The fix follows the existing pattern: branches for those titles that write into cmbPinPoinPickupDepart, cmbDropOffDepart and cmbPinPoinPickupReturn on the two check-in forms. That a value is copied only when the title matches exactly means the titles the check-in forms give the pop-up still need a look.

The duplicate member comes from how an existing ticket is loaded. The members go into sysoffice_pass_temp, but Add runs its duplicate and same-agent checks against sysoffice_temp_member, which stays empty for a loaded ticket, so those checks pass. I could teach Add to also look in the pass table. I would rather keep Add as it is and have loading fill sysoffice_temp_member the way Add does, taking each member's agent and status_ from sysoffice_member, so Add's checks see exactly what they would after a normal add.

One edge case is reloading with the same random id: I clear sysoffice_temp_member for that id before inserting, so leftover rows are not doubled. Members of the ticket that have no row in sysoffice_member probably get no temp row, which is acceptable for the duplicate check. The loading code in frmDirectBooking is probably the path the edit form uses, and I need to confirm that.

The tests should pin the outcomes a user sees. In the edit test, entering DC91002 again and pressing add must produce "Member ini sudah ada di daftar", and after saving, sysoffice_checkin must hold exactly one row for the ticket. In the new journey test, clicking the pickup combo opens the pop-up. Focusing the " OT" row and double-clicking must leave "OT" in the form, which also shows the value is trimmed, and PinPointPickupDep must be stored as "OT".